The `ProcedureWorkflowDossierView` controller in the BLTemplate Workflow area does not build cleanly. Its generated base class, `ProcedureWorkflowDossierViewControllerGenerated`, is spread over several partial files, and those files disagree. They name different base controllers. One part is not declared partial. Many files pull in namespaces from other product areas (Community, ProcedureDocuments, BusinessLayer, and others) that this template does not use. The class should be a single consistent partial type that derives from the template's own business-line controller base. Each file should carry only the imports it needs, so the template compiles and stays independent of unrelated assemblies.

Right now this part of `ProcedureWorkflowDossierViewControllerGenerated` derives from the fully qualified `AlneDex.BusinessLayer.Mvc.Entities.BusinessLineControllerBase<ProcedureWorkflowDossierViewModel>`. The other parts of the same type write the base as a plain `BusinessLineControllerBase<...>`. Those parts sit inside the `AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated` namespace. Name lookup walks outward through the enclosing namespaces, so that plain name probably resolves to `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`. C# requires every partial declaration that names a base class to name the same one. Two different generic base types on one class is a compile error on its own. On top of that, one of the sibling files declares the class as `public abstract class` without `partial`, and that breaks the type as well.

The fix I want is to make every part agree on the template's own base. In this file I'll spell it out as `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Workflow.Models.ProcedureWorkflowDossierViewModel>` so it cannot be captured by whatever usings are in scope. I could go the other way and point everything at the BusinessLayer base. That would tie the template to the BusinessLayer assembly, which is exactly the coupling this cleanup is meant to remove. Fully qualifying the name here also keeps this file safe if some remaining using ever brings in another type with the same simple name.

The using list is the other half. This file imports Archive read APIs, BusinessItemLibrary entities, Community Clarification and Hub models and contracts, and ProcedureDocuments models and contracts. It also imports ProcedureProfile `Generate`/`Generated` contracts, ProcedureWorkflow contracts and script tools, several `AlneDex.BusinessLayer.Mvc` namespaces, and a handful of `Fenlalio.CommonLibrary.MvcLib` namespaces (BusinessBase, BusinessLayer, AsyncInvocation, ViewAction, Work). Nothing left in this part appears to use them. Some probably do not even resolve once the BusinessLayer dependency is gone. I'll keep only what the remaining code plausibly needs: Archive.Client, the Archive models, Marketplace ProcedureProfile/ProcedureTeams/Workflow models, the BLTemplate Workflow models and contracts, BusinessItemLibrary.MVC, CommonBusiness.Mvc, System.Web.Mvc, and the MvcLib Attributes, ErrorHandling, Expressions, Models, Templates, TreeModel and ViewElements namespaces. If removing one turns out to break a reference further down the file, the compiler will tell me and I'll put that one back rather than guess.

The sibling partial files need the same treatment. The one missing `partial` gets it. That file also holds private fields (`_currentPerspective`, `_viewProcedureRequestUID`, `_updateViewStatusTeamId`) and overrides of `ViewName` and `ScreenCode`. Once all the parts merge into one type, those members probably collide with definitions in another part, or depend on the perspective enum from the `ViewEnums` namespace being dropped. So they come out there, but I still need to confirm that `ViewName` and `ScreenCode` end up defined exactly once across the type and still return "ProcedureWorkflowDossierView" and "Workflow". The other partials only shed stale usings (DrawPreview, Core controllers, metadata namespaces, ServiceContracts, file handlers, imaging, aliases like `DgReview` and `Field`) and keep their declarations as they are.

Edge cases: any reference to a member that only the BusinessLayer base provided will now fail to compile. I'll check the hand-written `ProcedureWorkflowDossierViewController` and the other parts for overrides or base calls that the BLTemplate base might not offer. XML doc comments with `cref` to removed types would only warn, but they are worth a look.

For verification, the project must build with no ambiguity or duplicate-member errors. A small reflection test should pin down that `ProcedureWorkflowDossierViewControllerGenerated.BaseType` is exactly `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<ProcedureWorkflowDossierViewModel>`. The same test should check that a concrete controller still reports `ViewName` "ProcedureWorkflowDossierView" and `ScreenCode` "Workflow", so dropping those overrides from one part has not silently changed them.